Every place in the time-tracking helpers that looks up a work-zone definition by its code, such as "PSN" or "LB", first casts `KalendModule.GetInstance(...).DefinicjeStref` to `KalendModule.DefinicjaStrefyTable` before reaching `WgKodu`. The cast is noise that repeats across several files and ties the code to one spelling of the table type. These lookups should read directly off `DefinicjeStref`. Behaviour must not change: the same definition is found, and a missing PSN zone is still reported where it is reported today.

In this helper, the PSN zone definition is fetched in several branches. Each one calls `KalendModule.GetInstance(item).DefinicjeStref`, casts the result to `KalendModule.DefinicjaStrefyTable`, and then indexes `WgKodu["PSN"]`. Some branches finish with `FirstOrDefault()` and assign the result straight to `item.StrefaPracy.Definicja`. Others call `CreateView().GetFirst()` and throw "Brak strefy o kodzie PSN" when that returns null. The cast itself converts nothing; it only gives the compiler the type on which `WgKodu` is declared.

The need comes from that cast. It is probably redundant, because `DefinicjeStref` very likely already exposes the table type that carries `WgKodu`. That still needs a check against the referenced module before I rely on it. If it holds, the explicit cast is clutter repeated in every lookup. The same pattern appears in the shared lookup-by-code helper and in `UstawDzien` in the schedules code, which looks up "LB". I want them all to read the same way, without the wrapping parentheses and the type name.

I could route every site through the existing helper that returns a zone by code. I'm not doing that here. Several PSN sites use `CreateView().GetFirst()` rather than `FirstOrDefault()`. Folding them into one helper means deciding whether the two forms are really equivalent, and that is a behavioural question, not a cleanup. So I'm dropping the cast at each site and leaving the rest of each expression alone: the index key, the terminal call, and the surrounding null checks and exceptions. The change touches only how the table is reached, which keeps it easy to review.

Edge cases are few, because nothing at runtime should differ. If `DefinicjeStref` turns out to be typed more loosely than I think, removing the cast fails at compile time rather than misbehaving. The build is the first gate. Multiple definitions sharing a code still resolve to the first one. A missing code still yields null from `FirstOrDefault()`, or triggers the existing "Brak strefy o kodzie PSN" exception in the `GetFirst()` branches. I have to apply the same edit to the helper returning by `kod` and to the `LB` lookup in `UstawDzien`. A quick search for any other `(KalendModule.DefinicjaStrefyTable)` casts would catch stragglers.

For tests, I'd pin down that PSN lookup on a session with a PSN definition still assigns that definition to `item.StrefaPracy.Definicja` and adjusts `Praca.Czas` and the `NDOCzas` feature as before. I'd also check that a session without a PSN zone still raises the "Brak strefy o kodzie PSN" exception in the `GetFirst()` paths. A similar test for `UstawDzien` should confirm the LB zone is still found, along with the behaviour when it is missing. The helper by `kod` should be checked to return the first match for a duplicated code and null for an unknown one.